Field-map lookups on a computer fail for several inventory values. Computer.SoftwareInformation.InstalledSoftware returns nothing, Computer.Chassis.Manufacturer and the other chassis fields besides the chassis type stay empty, and Computer.OSDriveLetter is never filled. Templates and scripts that use these paths need them to load the stored inventory, as other detail objects already do, so they show the real installed software, chassis data and system drive letter.

Right now a new ManagedComputer never builds its SoftwareInformation, so it stays Nothing. ManagedComputerSoftwareInformation has no owner. Its MspObjectId is a plain auto-property that only holds what someone assigns, and InstalledSoftware has no context access attribute, so GetValueFromFieldMap has nothing to call. I'll handle it the way the other "Information field in its own table" objects work. It gets a constructor that takes the owner computer, and MspObjectId reads OwnerComputer.ComputerId on every get while the setter ignores the value. That way the ManagedObjectId passed to GetAllInventorySoftware is always the real computer id. InstalledSoftware gets the attribute with an empty target, since the list itself is the value. OwnerComputer is marked Invisible so it stays out of field listings.

Some other places change with it. ManagedComputer constructs the object with Me, and its summary updates to eight built objects. The chassis value properties point at the same GetAllInventoryChassis call into Chassis, and Chassis's setter copies the first chassis's values across, but only when the list is non-empty. The repository sets OSDriveLetter from the first character of SystemDrive. A test should save a chassis, a software row and a system drive, then check all four field-map paths.